Every job test class carries its own copy of the helpers that register a user on the server, read the SMS validation code from the server log, send authenticated calls and hash the password. The copies have already drifted apart: different login prefixes, genders and phone-number generators. A fix to one copy does not reach the others. The profile job tests should stop keeping their private copy and create users and call the server through one shared set of helpers. Their behaviour should stay the same, so setup changes in one place for every suite.

Today ProfileJobsTests defines its own Password constant and an NewUser(withPhone) that posts to /user/ with an MD5-hashed password. It answers the contract with {"1":"1"} and can validate a phone through /phonevalidation/ using a code it scrapes from AppSession.ServerLog with SmsCode. It also has a Send that builds a Basic authorization header from the login and hashed password and asserts a success status, plus an Md5 helper. PassengerJobsTests and DriverJobsTests hold nearly identical copies. The passenger copy even has a separate Raw underneath Send. The duplication is the problem: the same server protocol is written out three or more times.

AppSession now carries the shared versions: Password, NewUser(answerContract, withPhone), SmsCode, and Send and Call, the last two each with an optional password. In this class I replace the private helpers with a `using static Dallelin.Tests.AppSession`. Calls to Send and the Password name then resolve to the shared members, so Me, NewCar and the rest need no edits. I keep NewUser(bool withPhone) as a one-line wrapper that forwards to AppSession.NewUser(withPhone: withPhone). The call sites stay as they are, and the named argument keeps the bool from landing on answerContract by mistake. The contract is still answered by default, as before. I keep the local http client because Picture still downloads bytes through it with AppSession.ServerUrl. The imports that only the removed helpers used go: headers, text, regex and threading.

The shared NewUser is not byte-for-byte what this class did. The login becomes "u" plus ten lowercase hex digits instead of Unique().ToLowerInvariant(). The gender is "ffi" instead of "no". The phone number is "30" plus a random seven-digit number instead of Number(). I need to check whether any profile test asserts on the registered gender or on the exact phone number. If one does, it must read the value back from Me rather than assume the old one. Unique() and Number() may still be used by other tests in this file, so I only drop them if nothing else refers to them. The Cryptography import stays until I confirm nothing here still needs it.

The same consolidation goes through the other job classes. DriverJobsTests' offer helper used to hand a JObject to its own Send. It now has to pass ad.ToString(), because the shared Send takes a string. Each class's leftover http field and Password constant go too, unless something local still uses them, as Picture does here.

No new behaviour is meant, so the existing profile, picture, phone-validation and vehicle tests are the check. They should pass unchanged, including the ones that need a validated phone. That way SmsCode reading the server log through AppSession is exercised for this suite. Running the passenger and driver suites together with this one would also confirm that the shared helpers serve all callers.